Under Mono on a non-Windows machine, the scheduler looks for its schedule file and its update and delete marker files under a folder literally named "c:", created inside each process's working folder. The program that writes the schedule and this program can therefore end up with different files. Both should use a single file at the root of the file system. Windows behaviour must not change.

Today RUTA_PROGS, RUTA_UPDATES and RUTA_DELETES are hard-coded Windows paths such as c:\schedule.xml. With MONO_IOMAP=all, Mono turns the backslashes into slashes but leaves the drive letter alone. The path then reads as relative, pointing into a "c:" directory under whatever working folder the process has. The writer (004) and this scheduler may start in different folders, so they stop sharing the same file. I want each path worked out once, when the statics are set up. On Windows it stays exactly as written. Elsewhere the "c:\" prefix is replaced by the directory separator, so c:\schedule.xml becomes /schedule.xml.

To detect the platform I test whether Path.DirectorySeparatorChar is '\\'. That follows the same rule Path uses, so I don't need an OS-version check. Dropping the first three characters assumes every path starts with a drive letter, a colon and a backslash. That holds for all three constants, but a future constant in a different form would break. The other side has to be checked: 004 has to produce the same root path, or the files still won't match up. A test should show that on Windows the paths come back unchanged, and that under Mono they resolve to /schedule.xml, /update_.txt and /delete_.txt.